The guided-learning sync code passes table names ("Plan", "PlanSchedule", "PlanProgress") and sync-info keys ("ServerId", "ClientId", "Milestone", "ServerRevision") around as raw string literals. The same literals are repeated in several files. A typo in any one of them would compile cleanly and then quietly read, write or update the wrong thing, or nothing at all, during sync. I want each of these names to be defined once and referred to by name everywhere they are used, so every sync path agrees on the same names. Sync behaviour itself should not change at all.

The sync store gets its server id, client id, milestone and server revision by calling GetSyncInfoValue and SetSyncInfoValue with literal keys. The methods that collect pending plan, schedule and progress items mark rows through SetSyncStateToSubmitting(conn, "Plan" | "PlanSchedule" | "PlanProgress", ids). The other sync files repeat the table-name literals in several places: the submit-error and submitted paths, the SyncId reset (which formats "Plan" into an update statement), PlanHasUnsyncedData, and the methods that read a schedule or progress row's sync state and upload id, or set that state to synced. Nothing ties any two of these strings together, so a misspelling in one call would simply hit a different table or key.

I'll introduce two small constant holders, TableNames with Plan, PlanSchedule and PlanProgress, and SyncInfoKeys with ServerId, ClientId, Milestone and ServerRevision, and swap every literal for the matching constant. I'm using const strings rather than an enum. The values are interpolated into SQL through FormatInvariant and passed as string parameters, so const strings need no conversion and keep each call site's signature as it is. I'm deliberately leaving the id-column names such as "PlanScheduleId" and "PlanProgressId" as literals for now. They are column names, not table names, and folding them in would widen the scope. They could get their own holder later.

The constant values must match the existing literals exactly, casing included. They become SQL identifiers and keys into stored sync info, so any drift would break reads of data already stored. I also need to search the whole project for any remaining "Plan", "PlanSchedule", "PlanProgress" or sync-key literals in the sync code so nothing is left behind. I have to be careful here, because "Plan" is a common word and may show up in unrelated strings that must not be touched. The state-reset loop that updates each table with sync columns probably lists table names too and is worth checking.

Because this is a pure refactor, the existing sync tests should pass unchanged. A useful extra test pins the constant values to "Plan", "PlanSchedule", "PlanProgress", "ServerId", "ClientId", "Milestone" and "ServerRevision". Another useful test stores a server id, client id, milestone and server revision and reads them back through the Core getters and setters, confirming they round-trip under the same keys.